The BLE tests for the BT120 never exercise meter detection. Each test builds a search object, connects straight to a hard-coded address through the BLE manager and then reads. Now that the BLE detection thread really scans, connects and asks for the version, the tests should go through the same search a user's meter detection uses. They should check that the simulated device is found, with its serial number and Bluetooth address filled in, before the tree is read. They should also check that a device that never answers the version request is not found at all.

Today the test helper `Connect` creates a `BLESearchObject` and initialises it for `BT120`. It calls `tryConnectToBluetooth` on the `BLEManager` with a fixed address, then wraps the search object in a new `BT120`. The positive test only checks that the connection succeeded. The negative test connects to a different, made-up address and expects that to fail. None of this touches `BLEDetectionThread`, which now does the scan, connects to the advertised addresses in turn until one answers, writes the version frame and parses the reply. `BT120.BluetoothAddress` and `BasicInformation` are set only by that path, so the tests cannot check them.

I'll replace `Connect` with a `Search` helper. It builds the meter and the search object and runs a `BLEDetectionThread` over a one-meter list. It collects `DetectedMeters` and waits for `SearchFinished` on a `ManualResetEvent`, asserting that it fires within 15000 ms. It returns the single found meter, or null. `SingleOrDefault` also pins down that at most one meter is reported. I'll drive the real thread rather than calling its parts directly, because the point is to cover the detection flow end to end. The connection stays open after a successful identification, so the meter the search returns can go straight into `RetrieveConfig`. The positive test then asserts the meter is non-null, that its serial number is "BT00042", and that `BT120.BluetoothAddress` equals `Address`. After that it reads the tree as before.

For the negative case, a wrong address no longer means anything, because detection scans rather than being given an address. The meaningful failure is a device that advertises and connects but gives no usable version reply. I'll get that by rewriting the simulated device file without its lines starting with "idn", which is probably what answers the version request, so `Search` should return null. This assumes the simulator then sends nothing parseable, or raises a communication error, rather than hanging. The thread's wait on `answered` has no timeout, so it needs either a reply or an error from the simulator for `SearchFinished` to fire within the test's limit. I still need to check how the simulator behaves there. Afterwards I restore the original lines, search again and expect a meter. The existing tail still applies: delete the file and expect `RetrieveConfig` to throw an `InvalidOperationException` mentioning "ConnectionLost".

The new code needs `System.Collections.Generic` for the lists and `System.Threading` for the event. I'll rename the tests to say that search finds the device, and that a silent device is not found. The test class's setup and teardown, which write and delete `_deviceFile`, stay as they are.